References to `IsTypeFunction` in the formula-token code are written bare. That name is probably ambiguous, or likely to become so, in the files where it appears, which would stop the build or bind to the wrong type. Every use should point unambiguously at the `FlexCel.Core` type, with behaviour unchanged.

In SparkleSetup, the token byte is cast to `TracedNode` and passed to `IsTypeFunction.HasAggregates`, which returns the base code to switch on. This happens in the method that builds `tokenType` and again in `PrepareRequest`. The bare name depends on whatever is in scope. If another `IsTypeFunction` can be seen from this class, probably through a using directive or a nested type, the compiler either reports an ambiguity or silently picks the wrong one. I want the `FlexCel.Core` type every time.

I could add a using alias. But the same token type is used across several XlsAdapter files: parsing, formula-to-text and writing. Fully qualifying each use keeps every site explicit and avoids per-file alias lines. The other files need the same treatment for their locals, parameters and the `GetStringIndex<>` generic argument. Nothing else should change. A rebuild plus the existing formula round-trip tests should show that the switch cases still resolve the same `TracedNode` values.